The AVI entry in the "Generic Video" target menu is still tied to the leftover placeholder name `test1`, as is its click handler `test1_Click`. The other format entries use descriptive names. The AVI entry should be named like its siblings so the code reads consistently, with no change in behaviour.

Right now the field `test1` holds the menu item whose text is "AVI - Audio Video Interleave (*.avi)". It sits first in the GenericVideo drop-down, before `mP4MPEG4Videomp4ToolStripMenuItem` and `wMVWindowsMediaVideowmvToolStripMenuItem`, and its Click is wired to `test1_Click`, which sets `m_video_format` to `VideoFormat.vfAVI`. The sibling items already use the designer's text-derived naming pattern, so I am renaming this one to `aVIAudioVideoInterleaveaviToolStripMenuItem` to match instead of inventing a different scheme.

The field declaration is only one piece. The same rename has to land in the designer's instantiation, in the AddRange list, in the Name property string, in the event hookup, and in the handler method, or the build breaks. The display text and the handler body stay exactly as they are. Any other references to `test1` or `test1_Click`, such as resource files or code that looks items up by Name, still need a search. A check should confirm the AVI item still appears first and still selects the AVI preset.